In the BLL, the two warehouse-grid lookups, GetAllGoodForWarehouseGrid and GetGoodForWarehouseGrid, use local names that tell the reader nothing. The result list is called "a" and the repository query result is called "aa". Anyone reading or changing these methods has to trace the names back to know which is the stockable-goods query and which is the list of GoodModel rows being built. The locals should have descriptive names. Behaviour, signatures and return values must not change at all.

Both methods start a List<GoodModel> named "a". Each runs a GoodRepository.Get filtered to Fix_GoodType_ID equal to (byte)GoodType.Stockable. GetGoodForWarehouseGrid also matches RowName or RowCode against searchText. The query result goes into "aa", the loop maps each item into a GoodModel added to "a", and the method returns a.Distinct().ToList(). GetAllGoodForWarehouseGrid fills the list only when searchText is empty. GetGoodForWarehouseGrid fills it only when searchText is not empty. The existing comments already describe that asymmetry. The problem is purely readability: "a" and "aa" differ by one character and neither says what it holds.

I am renaming "a" to goodModels and "aa" to goods. The names say what each holds: the projected models and the entity rows. I considered a deeper cleanup, such as merging the two near-identical methods or moving the mapping into a shared helper. Either would change structure and risk behaviour, and the searchText conditions are deliberately opposite, which the comments document. I am keeping this to a pure rename, in line with the same kind of renames I am making elsewhere in the BLL (blistt to branchIds, httt to treasury, barman to simpleDocChequePayHs, and so on). The item loop variable and the object-initializer body stay as they are.

Nothing outside the two method bodies references these locals, so callers need no changes. The Distinct() call and the empty-versus-non-empty branches must survive untouched. Existing tests, or a quick one, should confirm that GetAllGoodForWarehouseGrid returns rows only for an empty search and GetGoodForWarehouseGrid only for a non-empty one, with the same stockable filter and the same projected fields as before. A compile check covers the rest.